The task execution screen misbehaves after being left and reopened. Every resume starts another timer-refresh loop. Every resume also attaches another dial action to the customer's phone number, so one tap can open several dialers. Edits to the time-slot and operation response notes are sent as separate requests that run at the same time, so an older text can reach the server last and overwrite the newest one. The screen also crashes when a task has no reports list. After a resume there should be one dialer per tap, the last text typed should be what gets saved, and tasks without reports should open normally.

OnResume ends by calling `new Thread(UpdateTimerUI).Start()` every time it runs. The comment on `_updateTimer` admits this: each resume adds another loop, and all of them run until OnDestroy clears the flag. Leaving the screen for a child activity and coming back therefore stacks up threads that each refresh the same timer views. The bool alone cannot tell whether a loop already exists. I'll keep a reference in `_updateTimerThread` and start the thread only when that reference is null. OnResume runs on the UI thread, so the check cannot race with itself. The loop still ends through `_updateTimer` in OnDestroy, and a destroyed activity does not resume again.

The phone-number handler has the same cause. When the customer has a phone number, OnResume attaches an anonymous lambda to `txtJobSeqNo.Click` on every pass. An anonymous lambda cannot be detached later, so after N resumes one tap opens N dialers. I'll move the body into a named method, `CustomerPhoneNo_Click`, and do `-=` before `+=`. Method-group delegates on the same instance compare equal, so the detach removes the earlier subscription and exactly one handler remains. The handler reads the phone number when it is clicked, just as the lambda did.

For the two response-description TextChanged handlers, the code starts a new Thread for each keystroke and captures the full text. Nothing orders those threads, so the server's final value depends on which request finishes last, not which edit came last. The product fields handle this with 500 ms debounce timers. The comment here says explicitly that this path has no debounce, though, and I'd rather not change how often saves happen. I'll keep one request per change and chain them on a single task, `_textSaves`, using ContinueWith. Each save then starts only after the previous one finishes. ContinueWith with default options runs even if the earlier task faulted, so one failed save does not block the ones after it. The failure toast is still posted back to the UI thread as before. Both fields share the one chain, so saves are ordered across fields too. That costs nothing and keeps it simple. The text is still captured on the UI thread when the change happens.

The reports panel calls `AppCode.DataManager.Task.Reports.Where(...)`, which throws when Reports is null. With `?.`, the comparison `null > 0` is false, so a task without a reports list takes the same path as a task with no non-template-1 reports. The panel is cleared by RemoveAllViews just before that check either way.

Other parts of the project change alongside this. The base activity starts unsubscribing from the shared alarm in OnDestroy, so closed screens stop toasting. The alarm picks the earliest started task among the locked ones instead of among all started tasks. The task details time display counts whole days in its hours figure. None of that changes anything in this file.

The tests should check these cases. Open the execute screen for a task that has a template-3 report, go to the spare-part screen and close it so the activity resumes once more, then tap the customer phone number. Exactly one dialer should appear, and a single back should return to the execute screen. Another test should make task 103's Reports null on the server and confirm that the execute screen still opens and the timer flow works. A useful extra check is that after several quick edits, the stored description on the server matches the last text typed.